The table QR labels screen (JalsavelndaLabelsForm) builds its lines in the DsEti JalsaVelnda table, but that table has no columns and its rows expose no fields. The screen cannot fill a line with the room, table, label count, the room, section, situation and table descriptions, or the self-ordering address (IP, port, premises, table id) that goes into each QR code. The table needs those columns and the rows need typed access to them. Lines should be numbered automatically, and a line with no section or situation should read 0, so labels can be generated and printed.

Today JalsaVelndaDataTable.InitClass is empty, and so is InitVars. JalsaVelndaRow has only its constructor. Any table the dataset creates under that name has no columns. The labels screen writes values such as xRow.SituacionDescripcion and xRow.MesaDescripcion and reads xRow.Salon and xRow.Mesa, but the row offers none of these members. The data layer also probably takes the whole LabelDataSet when it generates the QR files and prints. So the screen has nothing to bind its lines to, and nothing to hand to the QR and printing steps.

The need follows from what one printed label holds. It needs the room and table codes (Salon, Mesa) and how many labels to print (NumEti). It needs the descriptions printed on the label (SalonDescripcion, SeccionDescripcion, SituacionDescripcion, MesaDescripcion). It also needs the pieces of the self-ordering address the QR encodes: URLComanda, Ip, Puerto, Local and IdMesaJalsavelnda. Codes, counts and the port are Decimal. Descriptions, the URL, the IP and the table id are String. I also add a Linea column to number the lines. It auto-increments from a seed of 1, so the screen never has to assign it.

I give Seccion and Situacion a default of 0D. A table may have no section or situation, and the screen reads xRow.Situacion to look up its description. With the default, those reads return 0 instead of failing on DBNull. The other columns get no default. Their typed getters cast Me("...") directly, so reading one before it is set will throw. I have to check the screen's order carefully: each field must be assigned before it is read, and the Ip, Puerto and Local fields must be filled for every line before the QR generation step runs.

The usual typed-table pattern keeps a DataColumn field per column, sets those fields in InitVars, and has the row properties index through them. DsTyC does this for its new EtiquetasManualTYCAux table. I keep InitVars empty instead and have each property index the row by column name. This table has a single consumer and only a handful of fields. Name lookup is cheap at this row count, and it avoids a second list of members that must stay in step with InitClass. I add no Linea property, because nothing sets or reads the line number by name yet. The column exists for ordering and for whatever the print step does with it.

Elsewhere, the form's calls need to go through CapaDatos.UtilDatos consistently. Its xIdMesaCod assignment and the CodeEditor.Value check are being adjusted alongside this. The data module the screen depends on needs to exist with the signatures it calls. Whether the JalsaVelnda table is registered in DsEti's InitClass and InitVars probably needs a look as well. Otherwise the typed table is never created when the dataset is built.

A test should create the dataset and add two rows through NewJalsaVelndaRow. It should check that Linea comes out as 1 and then 2, and that Seccion and Situacion read 0 when left unset. It should round-trip a value through every typed property, and assert that the column data types are Decimal or String as intended. It should also confirm that reading an unset Salon or Ip fails loudly, so anyone changing the screen's assignment order notices.